The FloSync sync round does not decide which folders were deleted by checking whether each folder really exists on disk. It also builds the folder path for its missing-drive check differently from where the site keeps its folders. A folder removed on this PC should count as deleted, and both checks should look at the same real location.

Right now the filter passed to AccessDeclines.Deleted has nothing to do with the disk. It is the negation of AdminPanelServer.IsLocalOnlyFolder(folder, _myCompanyFolderId), so whether a folder counts depends on its local-only status rather than on whether it is present. The drive-problem branch does look at the disk, but it builds each path as drive + WorkFolder.NonPacket(folder). That can point somewhere other than where the site actually stores the folder. So the two decisions disagree, and neither tracks the real folder reliably.

I want one source for folder paths: the site's own path lookup, used both for the Directory.Exists filter that feeds Deleted and for the "every folder missing" check. The service needs a reference to the site for that. The drive variable and _myCompanyFolderId may then be unused here, which I still need to check. I also need to confirm how Deleted reads the filter, and that it still refuses to delete everything when the whole drive is missing. Otherwise the guard with deleted.Count == 0 never fires. Tests should cover four cases: a folder removed from disk is reported as deleted, a present folder is not, a local-only folder gets the treatment we expect, and with every folder missing nothing is deleted and only the log line appears.